On the day view of the history charts, the legend averages a day's activity over the parts of the day, so a quarter hour of walking shows as 5 minutes of moderate movement rather than 15. The steps, hearing time and social level are understated in the same way. The day legend should show the day's real totals, and the social level should be based on them. On the longer periods the legend should show an average day, counted only over the days up to today, so days that have not yet come do not drag the figures down.

Right now `HistoryViewModel` builds the chart buckets and their `sums`, then calls `HistoryContentViewModel.Update` with the maximum, the list of sums and the selected period. `Update` takes `sums.Average(...)` of each value: steps or minutes for the chart type, moderate, fast and wearing minutes. It feeds the averaged chart value into `WellbeingValues.SocialLevel`. For `HistoricPeriod.Day` the buckets are parts of the day, so the legend shows an average per part. That is the cause of 15 minutes of walking showing as 5. The social level is computed from that diluted number too.

What the legend should show is a per-day figure. For the day, that is simply the total. For the other periods it is the total divided by the number of days covered. I don't want to special-case the day period inside `Update`, and I don't want to count buckets. Bucket size differs by period, so a bucket count gives the wrong divisor. Instead `Update` gets the number of days as a parameter, and each value becomes the sum over `sums` divided by that number, rounded. The caller knows the bucket boundaries, so it computes the days. The span runs from `buckets[0].Start` to the earlier of the last bucket's `End` and tomorrow (`today.AddDays(1)`). On the day view that gives one day. On a week or month still in progress, only the days up to and including today count, so the average isn't spread over future days.

Edge cases need a look. The caller indexes `buckets[^1]` and `buckets[0]`, so I'm relying on there always being at least one bucket. The old code guarded only `sums.Count == 0`. I should confirm the bucket list can't be empty here. The day count also has to be at least one. It is if the period starts on or before today, which is probably always the case for the history selections, but I should check that no selection can start after today. With the new division an empty list of sums gives zero, so the old empty guard isn't needed for that case.

Beyond the arithmetic, the doc comments on `HistoryContentViewModel` and its display view models talk about averages of the period. They should say the legend shows the day's totals, or an average day on other periods. `ShouldShowAverageDataLegend` stays tied to `period != HistoricPeriod.Day`, which still fits: the day shows totals, not an average. `MaxValue` is unchanged.

The integration test should pin the day view down across all four legends. The menu fixture wears the aid a quarter hour walking 1,500 steps. It should also talk during that quarter hour so the social legend has something to show. Then the day legends should read 1,500 steps, 15 minutes moderate and 0 fast, 0.2 hours of hearing, and a Low social level. The test should hold whichever part of the day the quarter hour falls in. I'll rename the test to say it checks the day's totals and social level.